The enemy tank scripts name their local ray and raycast-hit variables with an unclear "Bilibli_" prefix. Examples are the line-of-sight ray, its hit result, and the forward obstacle hit. The prefix says nothing about what a variable holds, and it does not match the project's convention of a type-hinting prefix followed by a Chinese description, as in float_装弹值 and trans_炮口. The names should follow that convention so the code reads consistently. The wording should be the same in the small and large enemy tank scripts. Behaviour must stay exactly as it is.

In DF_Tan_Ke there are three raycasts. The reload check in the update path casts from transform.position toward trans_炮口 and calls Kh_开火 only when nothing blocks the barrel. Kh_开火 casts along trans_炮口.forward and fires only if the hit collider is named "我方坦克". xqz_向前走 casts forward and translates the tank only when the hit collider is tagged "CanMove". All of these locals are named Bilibli_视线, Bilibli_视线检测 or Bilibli_碰撞器. The prefix is unclear, and it breaks the naming scheme used everywhere else in the class, where a type tag (float_, trans_, int_) comes before the Chinese label.

My fix is a pure rename. Ray locals get the ray_ prefix and RaycastHit locals get hit_, and each Chinese suffix stays as it is. I keep the suffixes unchanged rather than making them uniform across methods. The open-barrel check keeps 视线检测 and the movement check keeps 碰撞器, because changing the descriptive part would be a separate decision. It would also make it harder to see that nothing else moved. I also leave the duplicated slope factor expression in xqz_向前走 alone. Extracting it is tempting, but it would mix a refactor into a naming change.

The scope is local variables only, so no serialized fields, inspector values or prefab references are affected. Every variable is declared and used within one block. The rename cannot collide with anything outside that block, but I still need to catch each use, including the out argument and the .collider accesses. DF_Da_Tan_Ke has the same pattern in its barrel-array version, and I'll rename it there too so both enemy types read the same. Other scripts may use the prefix as well and probably deserve a look, but I won't assume they do.

Since nothing about behaviour changes, the test is simply that the project compiles and the enemy tanks act as before. They should still hold fire when the barrel is obstructed, still fire only at the collider named "我方坦克", and still advance only onto "CanMove" surfaces.